The tax-bracket test in SectionTests tears down the shared main form, resets the database and builds a second form of its own, and it builds its SQL by string concatenation. That makes it unlike the other tests and harder to read. It should run on the fixture's form and leave the same tax line asserted.

Today the_tax_line_follows_the_brackets closes f, calls Start.fresh(), and runs an update whose SQL is built by concatenating the children value. It then opens a new main_form w, navigates it, answers a msgForm with b_cancel, presses but_save and closes w before asserting the mc_money for cod_id 15. Closing f, calling Start.fresh() and building w exist only because the constructor does not reset the database. If I call Start.fresh() in the constructor, between behind_gate and signed_in, each test starts from a clean database. The theory can then update child_no through a parameterised local_exec and drive the shared f.

I'm using the existing click and save helpers rather than Ui.press and the manual Answer call. save probably handles the confirmation dialog itself, but I still need to check that. I keep f.Close() before the assertion so the save is flushed. The test should still pin the rounded tax for each children value in the InlineData rows, such as -566 for three children. I also need to check that resetting in the constructor does not break other tests that depend on earlier state.